The test for the Municipios endpoints covers the filtered queries (by several UFs, by municipality code or name) but never calls the plain, unfiltered GetMunicipios listing. A regression there would go unnoticed. The test should pin down what that listing returns and in what order.

Today the Municipios test checks paging totals, GetMunicipiosByVariasUF with "SE;;SP;", and GetMunicipiosByCodigoMunicipio searched both by code and by name. The basic GetMunicipios route, called with nothing but a take, is left untested. Its ordering and paging are the things most likely to drift when the query is touched. Other test files are being extended in the same pass to cover routes that used to be bypassed or skipped.

I'll add one assertion that posts to api/Municipios/GetMunicipios with take = 2. Using the existing Campo helper, it checks that the "nome" values are exactly "Aracaju" and then "Barra dos Coqueiros". Comparing the exact sequence, rather than only totItens, checks three things at once: that take limits the result, that the order is alphabetical by name, and that the seeded data starts where I expect. That expectation is probably the seeded SE rows. If the seed data changes, this line has to be updated with it.